In the gacha data parsing, some local variables have misleading or badly cased names. The received-counts object for cards is called `garrison`, and an item variable is named `GachaItem`, the same as its type. Rename them so the names say what they hold, with no change to behaviour. This makes the parsing easier to read and maintain.

In ServiceGachaData's constructor, the `cards_received` object is read with json.Path into a local called `garrison`. For each card, its entry is looked up by the unit id as a string to fill unit.num. Nothing about that object is a garrison. The name is unclear to anyone reading the parser. The item loop has a different problem: it declares a local `GachaItem` that shadows the type name. That reads like a static access on GachaItem.itemID and breaks the camelCase used for locals. I am renaming the first to `cardsReceived`, which matches the JSON key and sits naturally beside `itemReceived`. The second becomes `gachaItem`.

This is purely a rename. No lookup keys, field reads or list handling change. A missing or empty "card" array still leaves Cards as an empty list. The same kind of misleading name appears in ServiceAchievementData, where the "reward" object is held in a local called `ach`, so I rename that to `reward` too. Other data classes probably deserve a quick look for the same pattern. Existing parsing tests should pass unchanged, because card and item num values must still come from the received maps.